The input validators in the CAD entity commands keep assigning the check type ("Position" or "Double") to a throwaway local variable, which then goes straight into CheckRegEx. The local names vary between files and one is misspelled ("pattenr"). Tidy this so the validation code is uniform and easier to read, with no change in behaviour.

Right now the ask-level branches in this entity's validator return "OK" for certain shortcut replies. Otherwise they build a local string, checkType, holding "Position" or "Double" and immediately pass it to CheckRegEx(cadCmd, checkType). The local adds nothing. It is never reused or changed, and across the sibling entity classes the same pattern appears under different names: fmt, tmp, regExType, tType, pattern, and even "pattenr". That inconsistency is noise when you are trying to see which ask level expects which input type.

I'll inline the literal into each CheckRegEx call. Pulling the type names into shared constants would be a larger change than this cleanup needs. It's a pure refactor, so the early "OK" returns, the askLevel conditions and the choice of check type per level have to stay exactly as they are. The sibling entity files get the same treatment so they match. Any existing test of the validators should keep passing unchanged, because each level must still return the same results for valid input, invalid input and the shortcut replies.